The printed Stock View report shows wrong totals. The total quantity and the line cost totals (buy price excluding VAT and including VAT) at the bottom of the print come from whatever happens to be the grid's last row, not from the stock the report actually lists. When that row is an ordinary product row, for example after re-sorting, the printed totals are just that one product's values. The printed totals should always be the true sums of the listed stock, matching what the screen shows.

In the print routine, once the body rows are drawn, the footer sets dSumNumber, dSumLineBuyPriceExVat and dSumLineBuyPriceInVat by converting the Number, LineBuyPriceExVat and LineBuyPriceInVat cells of dtGStock.GetRow(dtGStock.RowCount - 1). A comment even admits the quantity is taken from the last grid row rather than summed. That only works while the grid's last row really is a totals row. If the user sorts or filters, or the grid ends on a plain product row, the footer prints that product's values. An empty grid asks for row -1, which is probably an error.

I could add up the print rows inside the print loop, but the body is paged, and adding across pages inside the PrintPage handler gets messy. Reading the grid's last row is the shortcut that caused the bug. Instead I'll use the form-level totals m_dSumNumber, m_dSumBuyPriceExVat and m_dSumBuyPriceInVat, filled once when the search loads the data. The footer then just reads them. I still need to confirm that every path that fills or refreshes the grid sets all three, and resets them to zero when no rows come back, so a print after an empty search prints zeros rather than old figures.

The conditions stay as they are: the quantity only prints when m_bCanViewNumStock is set, and the cost totals only under bPrintBasePrice with their own show flags. Negative rows, such as stock sold below zero, have to count toward the sums with their sign. A test should load stock that includes a negative row, sort the grid so a product row ends up last, print, and check that the footer values equal the real sums.